The workspace service fails in ways nobody can see. Looking up a workspace id that has no row throws a null reference before the "not found" handling can run. Mode-change checks throw when no hour record exists yet for that account, workspace and month. Reboot-triggered starts with no HTTP context crash while reading the user name. AWS start failures and summary-record failures are swallowed with no trace. I want missing data handled gracefully, failures logged rather than silently dropped, and the Windows identity released after use, so the service is reliable and problems can be diagnosed.

Several methods here look up a DirectoryWorkspace with FirstOrDefaultAsync and then read WorkSpId straight away. Only after that do they check whether the row is null. In the first method wsname is assigned from ws.WorkSpId before the null check, and StartWorkspace does the same with workspace.WorkSpId. An unknown id therefore throws before the branch meant to handle it can run. I make those early reads null-conditional so the existing null branches work as intended. The later wsname assignment after the check can stay as it is, because by then ws is known to be non-null.

The WindowsIdentity from GetCurrent is disposable but is never disposed. A using declaration releases it when the enclosing scope ends, which I prefer to an explicit try/finally in code that already nests try blocks.

The catch around the AWS call in StartWorkspace catches Exception and returns "Bad Request" without recording anything. The comment there even says failures are swallowed. I still want the caller to get the same "Bad Request" result, but the exception should be recorded first through _amazonCoreService.AddErrorHandling. I pass the message, the service and method names, Info severity, the exception itself and the username. I need to confirm that a username variable is already in scope at that catch in StartWorkspace. The summary-record method has a similar problem with a bare catch. Its comment says a null RootVolume or UserVolume throws when .Value is read and the record is silently not saved. There I write a line through _amazonCoreService.WriteToFile that carries a recognisable prefix, the exception message and the time, and then return as before.

In the reboot start path, the audit username comes from _httpContextAccessor.HttpContext.User.Identity.Name. The comment there says reboot starts may run without a signed-in user, and in that case HttpContext itself may be null. I chain null-conditionals so username simply becomes null. I still need to look at whether the following "System" fallback checks for null as well as empty. If it only tests for an empty string, a null name would slip through.

The mode-change checks compare InitialMode with the Mode of the latest DorlafenHours row for that account, workspace, year and month, using FirstOrDefault().Mode. When no row exists for the month, which is likely at the start of a month or for a new workspace, this throws. I use ?.Mode and fall back to the record's own InitialMode, so the inequality is false and ChangeReported is left alone, as the existing comment describes. The second query inside the branch can keep the plain FirstOrDefault().Mode, because the branch is only entered when a row was found. In the summary-record method the same check currently sits before the switch on ComputeTypeName. I move it below that switch, right before the charge-lookup try, so it runs after the rest of hour has been populated. I am probably safer comparing against a fully built record. I keep the guard inline rather than adding a helper, because it appears only twice.

Tests should cover the following. An unknown workspace id reaches the not-found result instead of throwing. Building a record when no hour row exists for the month leaves ChangeReported unset, while an existing row with a different Mode sets it. An AWS exception in StartWorkspace still returns "Bad Request" and produces an error-handling entry. A null HttpContext in the reboot path records "System", subject to the check above. A workspace with a null volume size writes the log line and saves nothing.